FieldCopyValue.Clone loses state that an object keeps in private fields declared by its base classes. The copy comes back with those fields at their defaults. Cloning should reproduce every instance field of the held object, inherited private ones included, so that the copy matches the original.

Clone today asks the runtime type for its instance fields with Public and NonPublic flags, makes a new instance through Activator.CreateInstance, and copies each field across. Reflection does not return a base class's private fields when the query is made on a derived type. So an object like KeptBox, whose state sits in Kept's private y, gets cloned with y left at zero. The fix is to walk the type and each BaseType in turn, asking each one for its DeclaredOnly instance fields and gathering them into a list. DeclaredOnly keeps inherited protected and public fields from being picked up twice. The parameterless-constructor requirement stays as it is.

The test should clone a derived object built with a value held only in the base class's private field, and check that the copy reports that value through Y. The existing checks on Box and ObjectValue sharing should stay in place.